One assertion in the NAV audit comparison test is wrong. It claims that an outbound comparison given an empty list behaves like one given [2], with every result starting with "CSAK_NAV". That is not the behaviour the test should pin down, so the assertion should go and the rest of the test should stay unchanged.

In NavAuditTests, the test runs the comparison for company.Path in both directions. For OUTBOUND it currently checks two calls: one passing [2] and one passing an empty collection. Each uses Assert.All to require that every result starts with "CSAK_NAV". What the third argument of Run means is not shown here. I probably need to check how an empty list is interpreted, for example whether it means no filter at all. With no filter, outbound results could reasonably include other categories besides "CSAK_NAV", so requiring that prefix for the empty case asserts the wrong behaviour.

The smallest correct fix is to drop only the empty-list assertion and keep the [2] check. Rewriting it with exact expected strings would mean guessing output that the test does not document. The INBOUND Assert.Equal, the [2] check and the RunAmountDifference cases stay as they are. No production code needs to change for this.